The GenApi overload of the error-logging helper requires a trailing Boolean that it never uses. Its only purpose is to tell this overload apart from the GenTL one. Callers must pass a meaningless `true`, which is noise and misleading. The overload should take just status, function and context.

Right now the GenApi `LogError` overload takes a `GenApiStatus`, a function name, a context and an `isGenApi` flag. It forwards only the first three to `LogGenApiError`, so the flag does nothing. The GenTL overload takes an `ErrorCode` as its first parameter. Since the first parameter types already differ, overload resolution tells the two apart without any extra argument. The flag is redundant, and a reader could easily think `false` changes behaviour. So I'll drop the parameter instead of trying to give it a meaning.

Removing it breaks every call site that passes the fourth argument. In `GenApiNative.GetNodeNames` both failure paths, the size query and the fill call, have to lose the trailing `true`. Other GenApi callers elsewhere probably do the same thing and still need a look. The compiler will flag each one. Logging behaviour stays the same, so a test only needs to confirm that a failing `getNodeNames` still logs and returns an empty array.